When I try to close the app during a conversion and pick "wait" in the confirmation dialog, the current job keeps running but the app never exits when it finishes. Choosing wait should let the job complete, then drop the remaining queued jobs and exit.

The exit confirmation handler cancels the job only for the first button, stop and exit. Any other result, whether the second button (wait) or closing the dialog, just returns. Nothing records that an exit was asked for, so the deferred-exit path in the job-completion handler never runs. That path checks `needToExitFromApplication`, calls `IFileOperations.Reset()`, clears the flag and returns without starting the next job. It already exists, but only wait should reach it. So I set the flag when `CommandButtonResult` is 1. Closing the dialog keeps its current meaning: keep running and stay open.

On the deferred path the queue is skipped but not emptied, so leftover jobs probably linger while the exit goes on. I call `ClearQueue()` there before the reset and update the comment to say the queue is dropped.

A test should check these cases:
- Choosing wait, then completing the job, leaves the queue empty, calls `Reset`, and clears the flag.
- Dismissing the dialog leaves the flag unset.
- Stop and exit behaves as before.